The upper groove chain is drawn left to right, but it follows the grooves' end-point Y values rather than their horizontal positions. When Y order differs from left-to-right X order, segments connect out of sequence and the drawing comes out wrong. Segments should follow the grooves' actual left-to-right order.

Right now the loop over up_groove sorts by Item2.Y. Inside it, start is updated after each segment to where the previous groove's shifted X ended. That shifted X is Item2.X minus half of Item3, which puts it at the groove's edge rather than its centre line. So the chain only runs left to right if Y order happens to match X order. When it doesn't, a segment can start from an X that lies to the right of the next groove, and the chain backtracks or overlaps. The fix is to sort by the same value the loop body uses, Item2.X - Item3 / 2. That way the ordering and the start handoff agree.

I sort on the shifted edge and not the raw Item2.X. Grooves with different widths could have centres in one order and edges in the other. I'll also correct the comment so it names the new ordering. newY still comes from the maximum Y, which is unaffected. Item3 / 2 may be integer division depending on the type, but the sort and the body compute it the same way. OrderBy is stable, so ties keep their input order.

A test should give grooves whose Y order is the reverse of their X order. It should check that the segments come out in ascending shifted X, with each start equal to the previous groove's shifted X.